A new pledge entered on the pawn screen (document number, an item description and a given amount, then printed) does not reliably end up in the database. It should be stored with its given amount and an item code derived from the document number, so pledges captured at the counter are not lost.

Clear() resets the screen for a new pledge. Today it sets mDate and mDueDate from Common.PRG.GlobalDate before it fills mIntPer, mSetvCharge and mIniFee from the PawnCommon.PWN settings. Setting a date picker's Value probably raises a change handler that recalculates from those rate boxes. At that point they are still empty or stale, so the form starts in a bad state and the later save probably fails or writes wrong figures. The simplest fix is to move the two date assignments after the three rate fields. I could instead guard the handler or suppress its events during Clear(), but reordering keeps the handler untouched. Whether other handlers depend on this order still needs a look.

The test should drive the real screen. It opens the form with a fresh PawnGoods("0"), enters "P1", "Ring" and 250 in mDocNo, mDesc1 and mAmt1, fires mAmt1_Leave, clicks bPrint_Click while answering message boxes, and closes the form. It then queries pawngoods joined to pawngoodsdata and expects "250,P1 - 1".